After the upgrade to the newer iTextSharp library, the page-border drawing in the solution report classes no longer compiles. It uses a color type that the library no longer provides. The light-gray background and black 3-point frame should build and render as before.

The page-frame routine in FamilyIncomeSolutionModerate builds a Rectangle from document.PageSize. It sets its BackgroundColor to Color.LIGHT_GRAY and shifts the edges relative to the margins. It then strokes the outline with cb.SetColorStroke(Color.BLACK) at a line width of 3. The newer iTextSharp release dropped that Color class in favour of BaseColor, and the constant names changed to LightGray and Black. So the routine no longer compiles. The fix is a direct swap to BaseColor.LightGray and BaseColor.Black. The geometry, line width and stroke call stay as they are.

The same block is repeated across many product classes. Some use the fully qualified iTextSharp.text.Color, others rely on an import, and each needs the same swap in its own style. Any remaining Color usages elsewhere, such as table cells or fonts, probably need a look too. A test should render a page and confirm that the frame's color and position are unchanged.